Spending crystal on a branch tech that is already at its top level (S_SC_LEVEL) still goes down the experience path. It reads the threshold table past its end and throws. A maxed branch should gain no more experience, and its level and exp should stay as they are.

When the branch experience response comes in, the handler charges the resource and then checks whether scData.m_level <= ArmyGroupData.S_SC_LEVEL. If so, it looks up the threshold at m_data[m_upTechType - 1].m_exp[scData.m_level], with no - 1. For a branch that is already at S_SC_LEVEL, that read lands on the top level's own slot. A level-up from S_SC_LEVEL would then re-read at S_SC_LEVEL + 1. So the existing comment expects the table to reach S_SC_LEVEL + 1, and the data probably doesn't. That is the out-of-range read.

The fix is to make the bound strict (<), so a branch at the cap skips experience entirely. I'll also lower the comment's stated requirement to S_SC_LEVEL. I'm not padding the table, because the top level should have no threshold at all. The test should set a branch to level 30 with exp 40, send upgrade 1134, and check that the level and exp stay at 30 and 40 and that Engine.Exceptions is empty.